The managed-certificate secret failure enum only knows its own member names. The site and clients of other versions send different names for the same outcomes, such as Otp, OtpLock, Locked or CertificateInvalidated. Those names fail to parse here. They should be accepted and map to the right existing values.

The enum has five members today, from WrongPinOrPuk through OtpLocked = 4. Anything that converts by name, such as string parsing or JSON enum conversion, probably rejects names the site or older clients use. Renaming the members would break callers that use the current names. Adding new numbers would split one outcome into two. So I give each foreign name as an alias with the value of the member it repeats. Otp and CertificateInvalidated become WrongOtpValue. OtpReplay becomes ReusedOtpValue. WrongValue and PinOrPuk become WrongPinOrPuk. Locked and PinOrPukLock become PinOrPukLocked. OtpLock and CertificateInvalidatedAndLocked become OtpLocked. The sibling enums get the same treatment, and some also gain new numbers.

Aliases share values, so turning a value back into a name is ambiguous. I need to check that serialization still writes the canonical names. A test should parse every alias to its intended value, confirm no new numbers appear, and confirm round-trip output is unchanged.